Picking up a magnet shows the magnet in the runner's hand, but the magnet power never actually switches on. Coins are not pulled in, whether the magnet comes from the map or from its copy. Collecting a key bag also fails to count toward the coin-bag tally that missions read. Both pickups should register properly.

In PowerManagerScript there are two magnet pickup handlers, one for MegnetObject and one for MegnetPowerCopyObject. Each plays the pickup effect, hides the collected magnet and shows MegnetInHandOfPlayer. The copy handler also bumps Megnet_Collected_Counter. Neither one sets PlayerMove_V_2.isMegnetPowerOn, and that static flag is probably what the runner and the coins check before attracting coins. So the hand model appears, but the pull never starts. The fix is to set the flag to true in both handlers, next to the hand-model activation. That is simpler than inferring the power from the hand object being active. Whatever turns the power off when it ends should clear the flag again, and I still need to check that it does.

The key-bag handler grants a key and updates the key display, but it leaves PlayerMove_V_2.CoinBag_Collected_Counter unchanged. I'll increment that counter the same way Megnet_Collected_Counter is incremented. Tests should check that the flag is true after either magnet pickup and that the coin-bag counter rises by one per key bag.